The farm-database result entity lets callers read and overwrite the period it was loaded for. The period is meant to be fixed when the result is built, so later reassignment should not be possible. It should be set only at construction, and the entity should no longer expose it publicly.

Today the class stores fromDate and toDate, which the constructor fills from dbFromDate and dbToDate. It also exposes them through public FromDate and ToDate properties that have both getters and setters. Because of the setters, any caller can change the period after the lists are loaded. The object can then claim a period that does not match its data, while Success still reports that every list was loaded. I am dropping both properties outright. I considered keeping the getters and removing only the setters, but the aim is that the period is not part of the entity's public surface. The class summary also names FromDate..ToDate, so I reword it to just "one period".

The fields themselves stay, and I need to check whether anything else in the class still reads them. Every caller across the project that used FromDate or ToDate, for reading or for assignment, has to be updated. If a caller needs the period, it probably already has the dates it passed to the constructor. The class is serializable, so removing members may affect serialized data or any contract exposing those members, and that needs a look. A test should confirm that callers compile and that Success and the lists still behave as before.